The test helper that builds a new project (template, variables, driver, screens, navigation folders, alarm and logging groups) currently validates the project only after saving, closing and reopening it. Tests that use this project should instead get a reopened project that already reflects validation of the content they built, with nothing done to it after reopening. The helper's summary should also describe this order: build, validate whole, then save, close and reopen so it carries its brand.

Today OpenNewProjectAsync builds the project content, calls AddAlarmsAndLoggingAsync, then SaveProjectAsync, CloseProjectAsync and OpenProjectAsync. It checks that the open state is Opened, builds a fresh StoreInfo from the current project id in IAppEnvService, runs the validation service from IValidationServiceFactory on that store, and returns it. So validation runs against the reopened project, after the save. Whatever validation computes or touches probably lands on the reopened project and is never saved. Callers then get a project that differs from the saved file, and a failure caused by the content they built is mixed up with the save and reopen.

I move the validation call right after AddAlarmsAndLoggingAsync, using the store that already holds the built content, so the save captures the validated project. After the reopen, the helper only checks that the project opened and returns a new StoreInfo for the current project id. I keep that StoreInfo fresh, not the pre-save one, because the reopened project's id comes from IAppEnvService and may differ from the one it was built with. The ValidationOptions stay the default, and the target-resolution clearing at the start is untouched.

The XML summary has to say validation comes before saving. Nothing else in the file needs changing. Tests using the helper should still see ProjectOpenState.Opened and a project carrying its brand. Any test that depended on validation running after reopening probably needs a look.